Several spots in the SE list maker code are needlessly convoluted, which makes them harder to read and review. Writers for the replacement dictionaries wrap an already-built path in a one-argument path combine call. A helper stores a value only to return it on the next line. A date is built in three steps. Strings are formatted just to copy a variable. The file-rename loop reuses a directory path variable to hold each file. I want these places tidied so the code says what it means, while the output files, moves and generated names stay exactly the same.

Right now the dictionary writers build the target with string.Format, putting the configured 棒読み位置 in front of ReplaceTag.dic or ReplaceTagRegex.dic, and then pass that one string through Path.Combine. With a single argument Path.Combine hands back its input, so the wrapper does nothing except hint that parts are being joined when they are not. This appears four times: once appending and once overwriting for ReplaceTag.dic, and twice appending for ReplaceTagRegex.dic. I'm dropping the wrapper and passing the formatted string straight to StreamWriter. The append flags and the UTF-8 encoding stay as they are.

I considered the other route the code points to: calling Path.Combine(設定項目["棒読み位置"], "ReplaceTag.dic") for real. That would act differently when the configured folder ends in a backslash or is rooted in an unusual way, and I want this cleanup to change no behaviour. So I keep the existing format strings and only remove the no-op.

In the rename routine, the else branch sets path with string.Format(@"{0}", 格納パス), which just copies 格納パス, so I assign it directly. The bigger issue is inside the loop over Directory.EnumerateFiles(path, content.修正前). Each pass overwrites path with @file, and the later File.Move calls read path. The enumeration was already started with the original value, so nothing breaks today, but one variable ends up holding two meanings, and any later code using path after the loop would get a file instead of the folder. I'll remove that assignment and have both File.Move calls, the normal one and the ※未処理 fallback, use @file directly. Before that I need to check whether anything after the loop reads path and relies on it being the last file. From the nearby code it looks like path is only used for the Directory.Exists check and the enumeration.

The smaller edits need no real thought. HTMLコード生成 returns the element value without the code temporary. ファイル名生成 formats DateTime.Now straight to "yyyyMMdd" instead of declaring and assigning a now variable first. In the genre-file listing, 格納パス + @"\" loses its stray verbatim @ on the identifier; @ on a plain identifier with no keyword clash is only an escape and means nothing here.

For edge cases, the only one that matters is path content. Since I keep the exact format strings, a configured location with or without a trailing separator gives the same file names as before. In the rename loop, a missing directory still skips the loop through Directory.Exists. Duplicate targets still go to the ※未処理 folder and set 重複あり, and the move counter still rises only on a normal move.

Tests should confirm that the outputs don't move. The dictionary files should land at the same full path with the same append or overwrite behaviour. The rename routine should move matching files to the same targets and count them the same way, both with ジャンル分け set to あり and without it, and a duplicate should still go to ※未処理. The generated file name should still read SEファイル名修正_ followed by the eight-digit date.